The pivot-tree level template selector in the configure-pivot-tree control still reads the category through `Level` and uses the old category names such as ActivityTypes, Dates and TeamMembers. The rest of the code now reads the category through `B` and uses the AE_/World_ names. The selector needs to follow that naming so the project builds and each level type in the configuration UI again shows its intended editor template.

The selector casts the item to Level_VM and switches on `model.Level.Level`. It then returns a template by resource key: "ActivityTypesLevel", "DatesLevel", "World_AttributeValue", one of two hierarchy templates depending on the Kedge flag, "AssignedTeamMembersLevel", "AE_Attribute", or "DefaultLevel" for anything else. Level_VM and the pivot folder code now switch on `Level.B` against members such as AE_Date, AE_Ruleset, World_ViewHierarchy, World_AttributeValue and AE_AttributeValue, so this switch probably no longer compiles. I map each case by its meaning: AE_Ruleset for activity types, AE_Date for dates, World_AttributeValue for the world attribute level, World_ViewHierarchy for the progress-types hierarchy, AE_AssignedTeamMembers for team members, and AE_AttributeValue for the AE attribute level. The resource keys stay as they are, so no XAML changes.

I considered replacing the switch with a lookup table. The hierarchy case has to check the Kedge flag every time a template is selected, though, so I keep the switch and change only the member names. Behaviour I keep: a non-Level_VM item throws on the cast, FindResource throws when a key is missing, and any unmapped category falls to "DefaultLevel". I still need to confirm that AE_AssignedTeamMembers exists on the enum. A test should check that each of the six categories gets its expected key, that World_ViewHierarchy picks between "SIM_Hierarchy" and "Kedge_Hierarchy" by the flag, and that some other category gets "DefaultLevel".